The material collection dialog can only be opened in a browse-only mode or through an obsolete constructor that takes a CommandManager. Callers need a supported way to open it from a Model, preselect a material, get a result back, and restrict the list with a filter.

Right now MaterialCollectionDialog has a constructor taking only the UI type. It passes no items, false for the result flag, and AddFilter(null) to the base. The only other entry point is the obsolete overload taking a CommandManager and a Material, and its Obsolete message already names a signature of uiType, Model, Material and Predicate<Material> that does not exist yet. I am adding that overload. It wraps a non-null item in a one-element array so it is preselected, passes null otherwise, and turns on the result flag. Multi-select stays off, the caller's filter goes through AddFilter, and the model is stored in the model field. The sibling dialogs are getting similar Model-based constructors, so this keeps them consistent.

A test should check a null item (no preselection), a non-null item (preselected), and that a filter still hides excluded materials alongside whatever AddFilter already adds. Callers of the obsolete overload probably need moving over, and that still needs a look.